Two problems affect sounds played through the shared audio source. A sound with an additive pitch step keeps climbing higher on every play and never returns to its normal pitch, even after a long pause. Quick repeats should rise one step each time, then drop back to the base pitch after a gap. Separately, disabling and re-enabling a shared-source user throws off its usage count, so the shared source is never cleaned up.

When PlaySound plays, it works out `pitch` from `AdditivPitchCount[name].PitchCount * AdditivPitch` and then does `pAS.pitch += pitch`. That adds to whatever pitch the source already has, so the steps pile up across plays. Nothing ever brings the source back to its base pitch, even when the step counter itself starts over after a gap. I will assign the pitch outright: 1, plus a random offset from `UnityEngine.Random.Range(0, RandomPitch)`, plus the step. The step counter then fully controls how high the sound goes, and it probably already handles the reset after a gap. I still need to check how RandomPitch is applied elsewhere, so the random part is not added twice.

The shared-source path has a related bookkeeping problem. `Count++` runs on every enable, but destroy decrements only once, so `Count == 0` is never reached and the shared AS stays alive. I will add a `Counted` flag so the increment happens only on the first enable. Destroy should decrement only when the flag is set, which also covers an object destroyed before it was ever enabled. The test should play a "Coin" sound with AdditivPitch 0.1 three times quickly and expect a pitch of 1.3. After about four seconds, one more play should give exactly 1.